Updating a follow-up visit plan item with only a visit number, and no follow-up status, fails because the generated UPDATE statement is malformed. Callers must be able to record just the visit count for an item without also setting its status.

Right now the SET clause for FOLLOWUP_VISIT_ITEMS is built in pieces. The status piece is appended only when eFollowupVisitStatus has a value. The VISIT_NO piece, appended when nVisitNo is not null, always begins with a hard-coded ", ". When the status is absent, strSetSql is still empty at that point, so the statement gets a leading comma right after SET and the database rejects it. The fix is to prepend the comma only when strSetSql.Length > 0. I'm keeping the existing string-building style instead of restructuring it into a list joined at the end, so the change stays small.

The VISIT_NO piece still ends with a trailing comma, and the dtVisitDateTime branch follows it. I need to check how the no-date path closes the clause, so that an item with a visit number but no date still produces valid SQL. A test should update plan item 2 with only nVisitNo = 5. It should confirm that one row changes, that VISIT_NO becomes 5, that VISIT_DATE stays empty and that MESSAGE_ALERT is untouched. The existing status-plus-number-plus-date case should keep passing.